Looking up a question type by ID leaves its data reader and database connection open, unlike the list methods. This can exhaust pooled connections. Also, a question type with no fourth answer crashes the answer mapping. Both need fixing so lookups are reliable.

The single-item lookup for a question type (the method whose error message reads "Error findQuestionTypeByID") opens a connection from DbConnectionFactory and a reader inside a try. It has only a catch that wraps the exception in DataAccessException. There is no cleanup, and the comment even admits that the reader and connection are not closed here. I'll add a finally block in the same style the list methods probably use. It closes dataRdr when it is non-null and hands the connection to DbConnectionFactory.Close. It has to be finally and not code after the try, because the catch rethrows. I'll update the comment to match.

While mapping answers, COLUMN_ANSWER4 is cast directly to string. When the column is DBNull, that cast throws. The following null-or-empty check implies a missing fourth answer is expected. Switching to an "as string" conversion makes DBNull come out as null, so the check skips it. A test should load a question type with a null fourth answer and get three answers back. It should also confirm the connection is released both on success and when an error is thrown.